Text that a caller has already shaped, for example with kerning and ligatures applied, cannot yet be drawn on a PDF canvas with an embedded font. A string overload that shapes and then shows exists, but nothing accepts the shaped result itself. Please let a caller pass shaped text and have it placed at the current text position using the current font's glyphs and the shaper's positions. Copying and extracting the text should still give back the source text, including for clusters and for runs that mix directions. Vertical runs should work when the font is vertical.

The string overload near the top of the extension class ends by calling canvas.ShowShapedText(shaped), so the shaped-text form needs to exist before that call can compile. Its job is to turn each shaped glyph into a code in the embedded font. Each code also has to carry the source text of its cluster, so that text extraction reads back correctly. The shaper's offsets and advances become text rise and TJ adjustments. A standard font has no glyph ids to shape into, so CurrentFont(canvas) has to produce an embedded font or throw. The test expects Helvetica to throw an InvalidOperationException.

Cluster text is the subtle part. A ligature like "fi" is one glyph for two characters. A cluster can also span several glyphs. So I give the cluster's text only to the first glyph of the cluster I meet, using a HashSet of cluster ids, and the others get an empty string. PdfEmbeddedFont.ClusterTexts computes the per-cluster strings, and a local ClusterText helper picks the text for a glyph. Even so, a run that mixes right-to-left and left-to-right characters reads back wrongly, because the glyphs sit in drawing order. For such runs I wrap the output in a Span marked-content sequence and set ActualText to the whole source text, then close it with EndMarkedContent. The Hebrew-plus-digits test checks for the ActualText span and for EMC. I skip the marking for runs in one direction so that the content stays lean.

For horizontal text, I scale design units to thousandths of text space using 1000 divided by UnitsPerEm. I keep a pen position from the start of the run and hand each glyph, with its pen position, text and YOffset, to a GlyphWriter. The writer works out TJ numbers against the font's own widths and changes the rise only when it must. After a final Flush, I reset the rise to zero if it is still non-zero, so that later text is not shifted. The AVfi test pins this down: one TJ, a positive kern between A and V, then the ligature's code, six code bytes in all, and decoding gives back "AVfi".

Vertical text only goes the vertical way when both the shaped run and the font are vertical. If just one side is vertical, a horizontal layout is the only consistent choice. In vertical mode a TJ number moves the pen downward, so I track two positions. One is where the shaper wants the next glyph, which subtracts YOffset. The other is where the font's own CodeHeight leaves the pen. Each adjustment is the difference between them, rounded to 3 places, and is recorded only when it is not zero. The horizontal XOffset cannot be expressed that way, so I fold it into the code itself through GetCode, which shifts that code's vertical origin. Codes are two bytes, written high byte first.

The method returns early for an empty run, but only after the font check, so a standard font still throws. I also need the shared-fonts lookup to default the vertical flag to false so that existing horizontal callers keep working. Tests should cover kerning sign, ligature mapping, ActualText marking and the standard-font error. A vertical case is worth adding later.